The search button and date picker handlers on the "zhang" out-order query page each compute a record count that is never used. This dead code is confusing to read and draws unused-variable warnings. It should go, and both handlers should keep refreshing the list exactly as they do now.

In both Button_Clicked and DatePicker_DateSelected I cast BindingContext to QueryZhangOutOrderViewModel. I then compute count from page.zhangOutQueries, using 0 when the collection is null. After that I execute RefreshPiao_Command with false. Button_Clicked also calls CloseSearchLayout. Nothing reads count afterward. It looks left over from an idea of deciding the refresh mode from the current number of rows, but the argument passed is always the literal false. The local is dead, and a reader might wrongly assume the refresh depends on it.

I want to delete only the count line in each handler. I don't want to fold the count into the command argument, because that would change behaviour. The null check on zhangOutQueries exists only to feed the unused variable, so nothing else relies on it. Reading Count has no side effects, so dropping it is safe. A test should check that tapping the button still refreshes the list and closes the search layout. It should also check that picking a date still triggers a refresh, including when zhangOutQueries is null.